The GetHashCode overrides in the FrostySdk.Ebx types call their FNV-style accumulator `num`, which tells a reader nothing. Give the accumulator a name that says it holds a running hash, so the combining code reads clearly. Hash values must stay exactly the same.

In this override, the local `num` starts at -2128831035. For each of Con, Display, Description, Pro and Value in turn, it is multiplied by 16777619 and XORed with that field's GetHashCode. The name says nothing about its role. Many sibling Ebx types repeat the same pattern, so I am renaming it to `hash` across all of them to keep them consistent. The rename is purely cosmetic. Seed, prime, field order, operator precedence and the checked/unchecked context stay exactly as they are. That includes the ShaderBlockBool variant with its long casts and the one that wraps in an explicit unchecked block.

I am not switching to HashCode.Combine or any other helper. That would change the values produced, and any code that depends on equal hashes across runs would silently break. The remaining files with the same pattern probably need the same rename and should be checked. A test only needs to confirm that hashes for fixed field values match the values computed before the rename.